The device panel misbehaves in several ways. Selecting the top item of the device tree, which is not a device, crashes the window. A device whose colour is missing or not listed in the device descriptions also crashes it instead of showing a picture. Capacities read wrong: 15258 MB shows as "14.922 GB" when it is about 14.90 GB. A device whose capacity cannot be read (0) breaks the space bar. Selecting the root should leave the panels alone. An unknown colour should fall back to the black picture. Sizes should show as true gigabytes with two decimals. A zero capacity should show an empty bar.

Right now `treeDevices_SelectedItemChanged` only checks that the new value is a `TreeViewItem` and then casts its `Tag` to `iDeviceInfo`. The root item declared in XAML carries no device. When it is selected, the cast yields null, or throws if the Tag holds something else, and the handler fails as soon as it touches `di.Family`. The fix is to require that the Tag is an `iDeviceInfo` before doing anything. Selecting the root then simply leaves the previously shown panels as they are, which seems better than clearing them.

The picture lookup indexes `desc.Images` directly with `di.HWColorStr`. `Images` is probably a dictionary, so a colour the descriptions do not name throws a key-not-found error, and a null colour throws as well. I pick the key first: the device's colour if it is non-null and present, otherwise "black". This assumes every description has a "black" entry. I still need to check that against the description data, because if it is missing, the same crash just moves to a rarer case.

The capacity text formats as `{0}.{1}`, with integer division and remainder by 1024. That is not a decimal fraction: 15258 gives "14.922" when the real value is about 14.90, and a remainder of 5 would read as ".5". The same pattern appears in `txtDevCapacity` and the three space-bar labels. I want all four to divide by 1024.0 and format with `0.00`. Rounding to two places is enough for a display, and `ToString` alone would print long tails. One caveat is that this format follows the current culture's decimal separator, which is probably acceptable for a UI label.

In `FillDeviceSpaceBar`, a `TotalCapacity` of 0 makes the percentage 0/0, which is NaN, and the progress bar rejects NaN. I guard for that case and show 0 instead. A zero capacity means the value could not be read, so an empty bar is an honest display. Filled still comes from total minus free. If free were reported larger than total, the value would go negative; I leave that as it is, since the bar's own minimum should clamp it.

Tests should cover the following. 15258 formats as "14.90 GB". 16384 total with 4096 free gives a bar value of 75, with labels "16.00", "12.00" and "4.00". Zero capacity gives 0 and no exception. A null or unknown `HWColorStr` loads the black image, and a known colour loads its own image. Selecting the root item changes neither `SelectedDevice` nor the text fields. Alongside this, the firmware download code gets similar robustness fixes: a checksum warning that only offers OK, and a pause that tolerates a missing client.